The device-list form and its neighbouring classes are full of bare literals. Sort columns are chosen with cases 1 to 9. Device modes are tested against 0 and 1. "No device selected" is a plain 0. Display rules compare against the strings "ViewOnly" and "ViewAndModify", and the group limit is a raw 32. None of this explains itself, and the comment on the context menu even talks about "DevMode 1" without saying what that mode is. I want these values replaced by meaningful names throughout, so the code reads clearly and is safer to change. Behaviour must not change at all.

The form keeps the clicked column in oldSortDecision as an int from 1 to 9. Two switches map it to oldSortOrder_0 through oldSortOrder_8. The first switch picks the current order before ModInt.ReadDeviceList is called. The second flips the flag and writes it back to the matching KlaSettings SortOrder property. The context menu checks DevMode against 1 and 0. Mode 1 enables items 0 and 2 and disables item 1. Mode 0 does the reverse for items 0 and 1. The three boot, normal and firmware handlers guard on selectedHandle != 0, and GetSelectedDevice returns 0 when no row is selected. Every one of these numbers has to be decoded by reading comments.

For the sort columns I'll refer to named values in Types: SORT_INT, SORT_NAME, SORT_SIGNATUR, SORT_SERNU, SORT_SW, SORT_HW, SORT_CANID, SORT_COMMENT and SORT_STATUS. I thought about a proper enum, but oldSortDecision is an int that goes to ReadDeviceList and probably round-trips through settings. An enum would add casts at every boundary. Int constants are the lighter fit. They must be const and not static readonly, or C# won't accept them as case labels. Each one has to equal its old literal, in order, from 1 to 9. Otherwise clicking one column would toggle another column's order, or load the wrong stored flag.

Device mode is different, because MelvatecModInt already has MELVATEC_MOD_DEV_MODE_TYPE. I'll compare DevMode against (int)MELVATEC_DEV_MODE_BOOT and (int)MELVATEC_DEV_MODE_NORMAL instead of changing DevMode's type. The existing comment pairs mode 1 with enabling Normal mode and Load firmware, which only makes sense if 1 is boot and 0 is normal. I still need to confirm that those enum members really have the values 1 and 0. If they don't, the menu inverts silently. I'll also rewrite the comment in terms of boot and normal mode rather than the numbers.

For the handle I'll use a MelvatecModInt.DEVICE_ID_NONE, which must be 0. Both the form's guards and GetSelectedDevice's empty-selection return should use it. The singleton's hSelectedDev should use it too, in its initialiser, its constructor and every RET_INVALID_HANDLE branch that clears it. That matters because IsConnected reads that field, so the form's sentinel and the class's sentinel have to agree. GetSelectedDevice returns an int, so the constant should be an int as well.

The same sweep covers the files next to this one. The checkbox, radio button and combo box parameter components compare Display, DisplayParam, RefCResultMatch and RefCResultNoMatch against "ViewOnly" and "ViewAndModify". Those become Types.VIEW_ONLY and Types.VIEW_AND_MODIFY, and they must keep the exact spelling and case, because the left-hand sides come from parsed files. The GROUP parser's upper bound becomes Types.MAX_GROUP, which must stay 32 so the 1-based group range still ends at the same place. The combo box's title-less height of 37 becomes height_no_title. I'll search the rest of the project for further copies of these literals so nothing is left half converted.

A test should confirm that nothing has moved. Clicking each of the nine columns should still toggle and persist its own SortOrder_n. A device in boot mode should enable items 0 and 2, and one in normal mode should enable only item 1. Other modes should disable all three. With no row selected, the boot, normal and firmware actions should skip the device call and show the error. Parameter controls should also still enable or disable exactly as before for ViewOnly and ViewAndModify, at both the group level and the parameter level.